When a part has a slot or notch that runs from its edge into the bend zone and sits over the middle of the bend line, the bend's flange sizes come out wrong. The bend is then flagged as having a too-short flange, and the bend's CNC sheet data (the guard box height) is wrong. Flange sizes should be measured where the bend actually lies on material, so such parts bend without false errors.

Right now both the FlangeShort status check and the FlangeSizes property call GetFlangeSizes at the exact midpoint of Lines[0]. For a part like the one with a slot from x 90 to 110 cut down to y 49, the bend line's midpoint is around x 100. That is inside the slot, not on material, so the distance to the part's edge is measured from a cut-out. The short flange looks tiny, FlangeShort fires against UsedDie.VWidth / 2, and anything built from FlangeSizes, such as the BSheet box height, is off. The backgauge is already correct, because it reads the part's edge.

My fix is to measure at the middle of the longest piece that OnPart returns for the bend line, and to do it in both places so the status check and the property agree. I could instead take the minimum over all pieces, but short stubs next to a notch would then make every notched bend look short. When two pieces are equally long, as in the symmetric slot, MaxBy takes the first one, which is fine here. The test adds this slotted part next to the other notched cases. It should check that X stays 50, that BoxHeight equals 50·sin 45° + 2, and that ErrFlangeTooNarrow is false on the first op.